The string conversion helpers for ApplicationReleaseChannel initialise their local result with a redundant cast of null to string. It adds noise and can trigger analyser warnings in the generated bindings. The code should read cleanly while behaving exactly as it does now.

Both ToString and ToDisplayString call into BrirozaEnginePINVOKE and get back a native pointer. Each starts a local str with a cast of null to string, then fills it from StringUtilities.NativeUtf8ToManaged only when the pointer is non-zero. The comment says why it starts from null: a zero pointer from the engine must come back as null, not as an empty string. The cast adds nothing. The local is already declared as string, so a bare null has the same type and value. Dropping the cast is purely cosmetic, and I keep the null start so the documented contract holds.

I leave the zero-pointer check untouched. I also leave the free call in ToDisplayString as it is, since the two methods differ in who owns the returned memory and that is not what this cleanup is about. The same pattern probably shows up in other generated converter files, but I apply the edit only to this one. The template that generates these files probably needs the same edit too, so regeneration does not put the cast back. A test should pin down that a zero pointer still yields null and a valid pointer yields the decoded string.